Some of the standard arrow icons point the wrong way. The north arrow comes out looking like a south arrow, and the south-east and south-west diagonal arrows are swapped with each other. Any UI that picks an arrow by direction therefore shows a misleading glyph. Each value of StandardIcons.ArrowDirection should render an arrow that actually points in the named direction, for all eight directions.

ArrowStraight builds an east-pointing outline on a 24x24 grid. When rotate is set it swaps X and Y, which mirrors across the diagonal and turns east into south. After that, when flip is set, it mirrors X around 24. Doing the mirror after the swap is the bug. Once the arrow points south, mirroring X only reflects it sideways, so it still points south. The north case probably passes both rotate and flip, and it ends up drawn as a south arrow. West and east don't rotate, and south doesn't flip, so none of them depend on the order. If I apply the flip first, east becomes west, and swapping a west arrow across the diagonal gives north. I'd rather reorder the two steps than add a separate "negate Y" branch for north. Reordering keeps the single rotate/flip pair that all four straight directions already share, and it changes nothing for E, W and S. The doc comment and the inline comment need to say that the flip happens before any swap.

In the diagonal group, NE and NW look right, but SE and SW show each other's shape. The bool arguments passed to ArrowNorthEast for those two cases are simply crossed, so I only need to exchange them in the switch. ArrowNorthEast itself should stay as it is.

A test should render every ArrowDirection into a known box and check where the tip lands: top centre for N, bottom centre for S, the bottom-right corner for SE, the bottom-left corner for SW, and so on. That guards against both kinds of mix-up.